Downloading an update fails or picks the wrong file name when the download link has a query string containing slashes, such as a redirect parameter. Also, on non-Windows systems, the downloaded file does not land inside the target folder as a proper child path. The updater should derive the name from the link's path alone and save the file correctly on any platform.

When there is no Content-Disposition file name, the download code falls back to the URL. It cuts the URL at the first "?" with GetUntil, then takes the substring after the last '/'. That index comes from the full Url, though, not from the truncated string. If the query has a slash, as in "app-1.2.0.zip?from=/releases/latest", the index points past the end of the truncated text and Substring probably throws. Even a shorter offset would yield a wrong name. The fix is to look for the last slash in the same truncated string that gets sliced. I considered splitting the URL or going through Uri. The smallest correct change is to search the truncated value, which keeps ValidFileName and GetUntil doing what they do now.

Second, GeneratePath joins the folder and file name with a hard-coded backslash. On Linux or macOS that makes a single odd file name instead of a path inside the directory. Path.Combine uses the platform separator, and Directory.CreateDirectory still makes sure the folder exists. A test should serve a file through a local listener, using a link whose query contains slashes. It should then assert that the returned path equals Path.Combine(folder, "app-1.2.0.zip"), that the bytes match, and that progress reaches 100.